The `*_Text` helpers on our CRM proxy classes throw a NullReferenceException whenever the underlying option set field has no value. This happens, for example, when a record's calendar style, map type, distance units, status or status reason is unset, or when the attribute was not retrieved. Callers that only want a display label for an option set then have to guard every call themselves. Calling one of these helpers on an empty field should instead return null, with no exception. Populated fields should still resolve to their label as they do today. The fix should apply across all the proxy classes consistently.

Every `_Text` method in this proxy class has the same shape. CalendarInitialView_Text, CalendarStyle_Text, DistanceUnits_Text, FilterOrientation_Text, MapType_Text, Status_Text, StatusReason_Text and TimeZoneDisplayMode_Text each take an EnumAttributeMetadata. Each one reads the matching `_OptionSetValue` property, takes `.Value` from it, and passes that integer to `GetOptionSetText`. None of them checks the property first. When the attribute is absent from the entity, the `_OptionSetValue` property is probably null, so dereferencing `.Value` throws before the metadata lookup even runs.

The cause is that the helpers assume the option set always has a value. On CRM entities optional picklists are often empty, and partially retrieved records leave them out entirely. The helpers therefore blow up exactly where a caller is most likely to want a harmless empty label.

I'll guard each call with a null test on the `_OptionSetValue` property. If it is null, the method returns null. Otherwise it calls `GetOptionSetText` exactly as before. Null is the natural "no label" answer for a string-returning method, and callers can render it as they like.

I considered a few other approaches. Returning an empty string would hide the difference between "no value" and "a value with a blank label". Moving the null handling into `GetOptionSetText` would mean changing its signature to take a nullable int, and that extension method probably has other callers whose behaviour I don't want to touch. A single-line conditional in each accessor keeps the change local. It also keeps every method in the same form, which makes the pattern easy to repeat across files.

That repetition matters, because the same unguarded pattern exists in other proxy classes. Some use `this.`-qualified access, some drop the qualifier, and one calls `ExtensionMethods.GetOptionSetText(attributeMetadata, ...)` explicitly instead of using extension syntax. All of them need the same guard, written in each file's own style. I should search the project for every `GetOptionSetText(` call on an `_OptionSetValue.Value` so none is missed. If these classes come from a template, that template probably needs the same fix too, or the next regeneration will bring the crash back. That still needs a look.

I'm only guarding the option set value, not `attributeMetadata`. A null metadata argument is a caller error and should still fail loudly. What `GetOptionSetText` returns for a value missing from the metadata is outside this fix and stays as it is. Tests should pin down two things for a representative accessor such as CalendarStyle_Text, Status_Text or StatusReason_Text. With the attribute unset, the method must return null and not throw, even when valid metadata is passed. With a value set, it must still return the same label as before. A check that a non-null metadata argument is not consulted when the value is null would also show the early return works.